When a save can't be read at startup, the game currently refuses every save for the rest of that run. Progress made afterwards is silently lost. The unreadable save should be kept only until something is saved, so that later progress is actually written.

Right now a failed load sets isLoadFailed, and SavePlayerPreferences checks that flag first and returns false without writing anything. The intent was only to stop Start from saving the default grid over a save it couldn't read. Because the guard sits inside the save method, though, it blocks every later save in the run too, including ones after real play. That is too broad.

I'll take the check out of SavePlayerPreferences and put it around the single call at the end of Start, so only that automatic save of defaults is skipped. The comments on isLoadFailed, SavePlayerPreferences and LoadPlayerPreferences need rewording to match. Clearing the flag would be another fix, but that changes what Start sees. Moving the check keeps the behaviour narrow. The test should show that after Start with an unreadable file the file is unchanged, and that an explicit SavePlayerPreferences call then returns true and rewrites the file.